The after-service summary screen (AS_MAINSUM) no longer builds alongside its sibling screens. Its code file declares every designer control and the components container a second time. It imports a dialog namespace and a static grid type it does not need. Its three reference-data queries still pass the request object from AES_DORLALIN instead of AES_IMCS. The screen should compile cleanly again and load its reference data exactly as before, without the duplicated declarations and leftover imports. Until that is done the whole project cannot be built or shipped.

AS_MAINSUM currently opens with a long block of private fields for every control on the form. That covers the flyout panels FP_LIST and FP_TREAT, the search text edits, GRID_LIST with masterView and all its columns, the lookup combos, the labels, the layout items, CUST_TIMER and PNL_HISTORY. Further down it also declares `components`. These are the members a designer partial normally owns. If the other part of this partial class declares them too, the compiler rejects every one as a duplicate. The same pattern shows up in the sibling screens I am touching. One drops its grid columns and date edits. Another drops its chart and tab fields. For AS_GENERAL_TREAT, the members its pieces need now sit in a single partial declaration.

The fix I want is to remove the hand-written copies from this file and let the designer partial own them. The alternative is to keep them here and strip them from the designer side. That is the wrong direction, because the designer regenerates its file and would put them back. I still need to confirm that every removed name, including `components`, really is declared in the other partial. The later code in this file refers to many of them, such as BTN_SAVE, CBO_CHARGE_RESNO and CUST_TIMER, and a field that exists only here would then vanish. I am deliberately keeping the non-designer state around the block: layoutManager, userInfo, isNavigating, isPanel2Collapsed, animationStep, targetPosition and isUpdatingCombo.

Two imports should also go. `bririTro.UX_DialogCtrl` and `using static UX_dorlaLin_ASGrid` no longer appear to be needed here. If those types have moved or been renamed, keeping the imports would break the build on their own. Before deleting them I should check that nothing in the file relies on a member pulled in through the static import. The sibling files lose similar leftovers: a static import of AS_GENERAL_MAIN, bririTro.Classes and bririTro.UX_ASCOSTEL.common.

The reference-data loader runs three queries one after another through proxyService.DBQuerySelect. The first fills the code combos. The second reads departments, filtered with `DEPT_CD != '0000'` and ordered by DEPT_CD. The third reads users with `ISNULL(VALID_YN,'N') = 'Y'`, ordered by RESNO. Each call takes AES_DORLALIN.GetSECObject() as its first argument. I am switching all three to AES_IMCS.GetSECObject() so they match the helper the rest of the project is expected to use. I should confirm that AES_IMCS exposes GetSECObject with the same return type, so DBQuerySelect's signature is still satisfied. The SQL text, the failure checks and the messages stay as they are.

The error handling must keep its exact shape. A return code of zero or less counts as failure. The first failure shows RTN_CODE, RTN_MESSAGE and RTN_DETAIL in a warning box and returns false, so the later queries never run. The method is marked async but has no await, so it still blocks the calling thread until all three queries finish. I am not changing that here, and I should not describe it as anything other than synchronous.

The main check is that the project compiles with no duplicate-member or missing-type errors across AS_MAINSUM and the sibling screens. After that, a run of the screen should confirm that the reference combos fill as before. Department 0000 must not appear in either department combo, and only staff with VALID_YN of 'Y' may appear in the staff combo. A forced non-positive RTN_CODE on the first query should show its warning, return false and skip the other two. The controls the class uses should still be wired up. The list flyout, the treat flyout and the customer timer are the ones most likely to show a missing field.